The fiducial offset display in the bitmap registration control misbehaves when an image has no isocentre fiducial. In one path, the missing isocentre throws an exception that surfaces as an error report instead of being handled quietly. In the other path, when a registration template exists but the offset cannot be computed, the old offset stays on screen, which is misleading. Only part of the needed input is validated there. A missing isocentre should be handled the same way in both paths: the offset should show as NaN, with no exception and no stale value.

In UpdateFiducialOffset there are two branches that compute pt_FiducialOffset. Both look for the isocentre fiducial with First and a predicate on PointType == IsoCenter. In the first branch, a null check follows the lookups: it tests bpsOf1IsoCenter and bpsOf2IsoCenter, and if that check fails the offset becomes NaN. That check can never fire, because First throws when nothing matches. The exception goes to the outer catch, and ExceptionRequest reports it as a failure to assign the fiducial offset. So a plain missing fiducial, which is a data condition, gets treated as an error.

The second branch handles the case where BitmapOf1 has a RegistrationTemplate. It also uses First for the reference isocentre, which has the same throwing problem. Its NotNull guard checks rt.IsoCenter and bpsRefIsoCenter. Inside the guarded block, though, it calls First a second time on BitmapOf1.Fiducials and uses that point. The registrant's isocentre is never checked. When the guard fails, nothing is assigned at all, so the offset left over from the previous update stays on display. The outer else that handles a null template already sets NaN, so the template-present failure path is simply missing that fallback.

My fix is to use FirstOrDefault in both branches. Then the null checks that already exist actually do their job. The alternative would be to keep First and catch InvalidOperationException locally, or to rely on the outer catch. That leaves exceptions as control flow and still produces error reports for an ordinary state, so I prefer FirstOrDefault, which fits the code's existing null-check design. In the second branch I will look up the registrant's isocentre once, before the guard, and add it to NotNull. The inner block then reuses bpsOf1IsoCenter.Point instead of calling First again. I will also add an else that sets NaN, which matches the null-template case.

For edge cases: if either image lacks an isocentre fiducial, or the template's IsoCenter is null, the second branch should now show NaN. If more than one isocentre fiducial exists, behaviour is unchanged, because First and FirstOrDefault both pick the first match. A null Fiducials collection would still throw inside the enumeration, and the outer catch would still report it. I am not changing that, since it is a separate question. BitmapPointSelector is probably a reference type, since both branches already compare the lookup results to null, so FirstOrDefault returning null is meaningful. It is worth confirming it is not a struct.

The comments that describe the old behaviour need updating. The note in the first branch should say that a missing fiducial yields null and then NaN. The note above the template check should say the offset shows as NaN. The catch comment should no longer list a missing isocentre as one of the failures it handles. Nothing outside this method has to change, because the method's contract of writing a PointF into pt_FiducialOffset stays the same.

A test should cover several cases. With a reference or registrant lacking an isocentre fiducial, in both the template-present and the non-template paths, pt_FiducialOffset should become NaN, NaN and ExceptionRequest should not be called. The template path should also overwrite a previously set offset with NaN. When all isocentres are present, the computed offset should be the same as before.